When a user undoes a vote on a pending election, the app says it succeeded and goes back to the start screen even when the server refused or the request failed. The success message should appear only after the server has actually undone the vote.

Today the undo handler asks the user to confirm. If they pick the undo option, it runs `_viewModel.UndoVoteCommand.Execute(null)` and then at once shows the "ComputedVote"/"ConfirmVoteSendSuccess" alert and pops to root. `Execute` on the command does not wait for the asynchronous work, and it gives back no result. So the success alert and the navigation happen whether or not the server undid anything, while the view model shows its own error for a refusal.

The view model's `ExecuteUndoVoteCommand` is becoming an internal `Task<bool>`. It returns false on refusal, on an exception, or when `isBusy` already holds. So I await it directly after the confirmation and join the two with `&&`. Picking the back option still skips the call. I am doing the same on the confirm-vote page for consistency. The failure message is already shown inside the view model, so the page should add nothing on false. A test should check that neither the success alert nor PopToRootAsync runs when the undo returns false, including the busy case.